The wizard UI tests leave behind the temporary working directory they create, and the process's current directory stays pointed into it. The tests should clean up after themselves. The step 2 to step 3 test should also confirm that pressing Back returns to step 2.

The teardown disposes the form and nulls it. It does not touch the `work` directory the fixture creates, so every run probably leaves a stray folder behind. The current directory may also still point inside it, which would make a delete fail on Windows. I restore `Environment.CurrentDirectory` to `TestContext.CurrentContext.TestDirectory` first, then call `Directory.Delete(work, true)` recursively. Both go after the form disposal, so no open handles from the form should block the delete. I still need to check that setup really changes into `work`, and that `work` is set on every path before teardown runs.

The existing step 2→3 test only checks forward navigation. I extend it instead of writing a separate test, since it already brings the wizard to step 3. After clicking the `back` button it should assert that `GetStep("Step2")` is visible and step3 is not, which pins down that Back swaps the visible step. I rename the test to say it covers the back trip too.